The session and request-body extension helpers in PelmeRa.Web.Global each store their result in a local variable only to return it on the next line. I want them to return the value directly so they read more cleanly, with no change in behaviour for callers.

Both SessionExt overloads, one on HttpRequestMessage and one on ApiController, build a new Session, assign it to a local and then return that local. The body-reading helper deserializes the raw body into an object named queryString, which is misleading because it holds the parsed JSON body, and then returns it. These temporaries add noise and nothing else. I will return the expressions directly. The controller overload still passes controller.Request, and the body helper still reads through the HttpContextBase stored under "MS_HttpContext" before calling PostInput and JsonConvert.DeserializeObject<object>.

The logic and the order of evaluation are the same, so callers need no change. A controller without a System.Web host still fails when "MS_HttpContext" is missing, just as it does now. I won't touch that here. Existing tests should pass unchanged. At most, one test can check that each overload returns a Session for the given request and that the body helper returns the parsed JSON.